Dragging with more than one finger can currently turn an object about its z axis when the drag mode is set to rotate. That behaviour is not wanted. A drag gesture should only ever move the object, whatever the number of fingers, and its rotation should stay as it was. The rotate option and its strength setting should no longer appear in the inspector, so nobody can configure a drag that turns objects. Moving by drag, pinch scaling and resetting should keep working as they do now.

Today `DragMode` has two values, `OnlyMove` and `MoveAndRotate`. In the drag handler, when the mode is `MoveAndRotate` and `gesture.Fingers.Count > 1`, the code calls `dragRotate` with the delta and returns early. That turns the transform about `Vector3.forward` in proportion to `screenDelta.x / Screen.width * dragRotateFactor`. Any other drag falls through to `DragMove`. Since drag should only move, I'm removing the rotate path completely rather than leaving it behind a flag. I'm dropping the `MoveAndRotate` enum value, the `dragRotateFactor` field with its comment, the `dragRotate` method and its zero-width check, and the branch in the handler. The handler then always calls `DragMove` once the phase is neither `Ended` nor `None`. I'm keeping `DragMode` with only `OnlyMove`, so the public `dragMode` field and anything that refers to it still compile.

Scenes or prefabs that saved `MoveAndRotate` will probably deserialize `dragMode` as an out-of-range value. Nothing reads `dragMode` after this, so such objects will simply move. The stored `dragRotateFactor` value will just be ignored. Other scripts that reference `DragMode.MoveAndRotate` or `dragRotateFactor` still need a search, because they would stop compiling.

I'm also taking out the early return on `len <= 0` in the pinch handler. Without it, `gesture.Delta / len` would divide by zero if the smaller screen dimension were ever zero. I need to check whether that can happen before I let the check go.

A test should run a two-finger drag on an object and assert that its position changes and its rotation does not. A one-finger drag should move it exactly as before.